The P011 bubble-shooter game has no automated test. I want one that plays it headlessly: a shot fired upward at the red balls should pop the matching reds and carry the game to its finish page, while a tap aimed too low should leave the loaded ball where it is. Without this, aiming, matching and level completion can break unnoticed.

The test class already has helpers for starting a page, stepping the stub engine and running to the finish page, and earlier tests end by checking that GameManager reports GameStatus.Finish. The new test follows that pattern. It starts P011_1, waits for the loaded ball under Art/ballFollower, then taps touchEventArea twice. The game's touch handler most likely turns the pointer's screen position back into a world point through the event's camera. So I add a small helper that converts a world point with Camera.main, sets StubEngine.PointerPosition and taps. GameHost.Tap also has to fill in pressEventCamera, and I set it in Drag too so the two stay consistent. The scene and prefab setup for the bubble level, and the BallConfig level rows, also have to exist before the game can load.

The first tap, at y -0.2, should be rejected as too low. I pin that down by checking that the follower still holds exactly one child. The second tap, straight up, should set the ball's status to SHOOT. The stub engine probably does not run the physics that would carry the ball to the grid, so I fire the collision myself against the second child of bobbleNode. A successful match should then log three p011_popOut plays, which is probably the shot ball plus the two reds, and the game should reach Finish.